On the doctor page, the three action buttons carry names that don't match what they do. The control named for adding a surgery actually saves the profile. The one named for uploading doctor photos opens the add-surgery dialog. The one named for refreshing the doctor sends a notification. Tests and anyone reading the form look up controls by name, so every lookup reads as the wrong action. Each button's name should state the action it performs.

Today the form's field buttonAddAmbulatorio is the save button. It starts disabled, the TextChanged handlers for the phone and mail boxes enable it for MEDICO users, and its tooltip says "Aggiorna profilo". buttonUploadPhotoForDoctors opens the add-surgery dialog, with txtNome, txtIndirizzo and btnAnnulla. buttonRefreshDoctor opens the message dialog. The click handler for saving is called buttonRefreshConfig_Click, which fits none of these names. The tests follow the wrong names, so the test for sending a notification clicks something called "refresh doctor".

I will rename so that names match roles. The save button becomes buttonRefreshDoctor, and its handler becomes buttonRefreshDoctor_Click to pair with the existing buttonRefreshDoctor_MouseHover. The add-surgery button takes buttonAddAmbulatorio. The notification button gets a new name, buttonInviaNotifica. The risky part is that the names rotate among the buttons: two of the old names are reused for different controls. A half-done rename would still compile and quietly attach the enable logic, the tooltip or the handler to the wrong button. So I have to move every reference together. That covers the field declarations, the constructor's Enabled setup, both TextChanged handlers, the tooltip target, and the designer's Name strings and event wiring, which I still need to check carefully. I will also correct the constructor comment, which talks about uploading where it means adding surgeries.

The tests find controls by name, probably through their Name property, so all three lookups change. Each test should pin the behaviour to the right name. Clicking the save button stores the new cellulare and email. The add-surgery button's dialog, when cancelled, adds no "Studio Centro". The notification button sends a message with a null CodiceFiscale.